The seconds-to-text and minutes-to-text conversions build their TimeSpan from hard-coded tick counts, with comments explaining the magic numbers. That is easy to mistype and hard to check at a glance. The conversions should read self-evidently correct while keeping the same output.

Today each branch converts its argument with System.Convert.ToInt64 and multiplies by a literal. The seconds path uses 10000000 and the minutes path uses 600000000, each with a comment explaining the tick count. Both values are correct, but a reader has to trust the comment or count zeros to confirm that. A single dropped digit would silently give wrong durations, such as "9 Seconds" instead of "1 Minute 30 Seconds". The framework already exposes TimeSpan.TicksPerSecond and TimeSpan.TicksPerMinute, and these carry the meaning in their names. I'll multiply by them and cut the comments down to the example of what the input produces.

I could also switch to TimeSpan.FromSeconds or FromMinutes. Those take a double, though, and I'd rather keep the long arithmetic exactly as it is. That way behaviour, including overflow on huge inputs, doesn't change. The formatting thresholds stay untouched. A test should pin down that 90 seconds still yields the minutes-and-seconds text and that 130 minutes still gives "2 Hours 10 Minutes".